The message parsers use misleading local names. The parse loop's start offset is called `endBytePos`, the decoded key's field number is misspelled `filedOrdinal`, and the looked-up session state is `currentQQ`. These names should say what the values are, so the parsing and session-update code reads correctly.

In WriteStream, the value captured from mem.Position before the loop is the starting offset. The loop reads until len bytes past it are consumed, yet the variable is named `endBytePos`, which suggests the opposite. The key is split into the low three bits as wireType and `key >> 3` as the field number, but that number is stored as `filedOrdinal`, which is misspelled and unclear. After parsing, SessionState.FindChannel(qq) returns a GameState, which is held as `currentQQ`, as if it were a QQ identifier. Here the parser sets state.ShelfLevelUps to null inside an empty try/catch, then assigns this.

I am renaming these to `start`, `fieldNumber` and `state` without touching any logic. The loop condition, the switch cases, the try/catch and the final assignment all stay as they are. The same pattern repeats across the sibling message classes, so they get the same renames for consistency. Because the variables are local, no callers are affected. The useful check is that the code still compiles and existing parsing behaves identically.